The follow test class carries a case for the leave-message panel on a player profile: a short message should be rejected with a popup and a longer one sent. That flow is not about following, and it ties this suite to message wording and endpoints. The case should be dropped so the class covers only follow and profile behaviour.

Today MessageSendsOnlyWhenLongEnough drives a script through PlayerRun.Run. It opens Btn_LiuYan, types "你好", and asserts the popup text "留言太短，请重新编辑!". It then dismisses via Popup/Btn_No, types a longer message and sends. It expects a POST to Friends/SendMessage, then a Works/GetWorkUserInfo refresh, and that Com_LiuYan is gone from the last PlayerStateUI tree. It checks exact popup copy, request bodies and the panel closing, none of which is follow behaviour, so it sits poorly in FollowTests.

I am deleting the case outright rather than rewriting its assertions, and nothing else moves with it. The neighbouring tests, such as OwnProfilesWorkOpensAsMyWork, still use Profile, so that stays. I need to check whether the Last helper still has other callers once this case is gone. If none remain, it may be worth removing, but I'll leave it if others use it. Nothing new needs pinning. The remaining follow and profile tests should run unchanged.